The forms that grey out input boxes still set their background colours from raw OLE system-colour codes: &H80000005 for an editable box and &H8000000F for a locked one. The same goes for the shared colour helper, which also uses &H80000012 as the text colour. The numbers are hard to read, and a maintainer has to remember what each one stands for. We want these colours written as named Windows system colours throughout the forms and the shared helper, so the intent is obvious. The colours on screen should stay exactly as they are.

In this file, the two boxes txtN(0) and txtN(1) switch between editable and locked depending on the chosen calculation method and the room condition. One block runs when RoomRec_Renamed.Cond selects floating circulation or supply (MECH = 0). Another runs when Cond is 1 or 3 (MECH = 1). Two further blocks swap which of the pair is enabled. Each time, the background is set with System.Drawing.ColorTranslator.FromOle and a literal: &H80000005 when the box is editable, &H8000000F when it is locked. The existing comment already has to explain which code means what, which shows the literals are not self-describing.

The same pattern appears in several other forms and in the SetColor_ helper, so I mean to handle them all the same way. That covers txtSHkW, txtMitsudo, txtYonetsu, the cboKeitouKigou/TXTKeitouMeisyou pairs and the txtV boxes in AceVSub. For each, &H80000005 becomes SystemColors.Window and &H8000000F becomes SystemColors.Control. In SetColor_ the foreground code &H80000012 becomes SystemColors.ControlText. These OLE codes are the high-bit system-colour indices COLOR_WINDOW (5), COLOR_BTNFACE (15) and COLOR_BTNTEXT (18). FromOle maps them to those same named system colours, so what the user sees should not change.

One option would be a small local constant or helper per form that wraps FromOle. I prefer the framework's own SystemColors properties. They already carry the meaning, they follow the Windows theme just like the OLE codes did, and they need no new shared code. The hard-coded RGB colours in SetColor_, such as the yellow background and red text for itype = 1, are real fixed colours rather than system colours, so I am leaving them as they are.

Nothing else changes. The Enabled flags, the cmdREF toggling, Picture2.Enabled and the MECH assignments all keep the same order and the same conditions. I should search the whole project for any remaining FromOle(&H8000…) calls so nothing is missed. A test should check that, for each Cond and method branch, txtN(0) and txtN(1) end up with SystemColors.Window when enabled and SystemColors.Control when disabled. It should also check that SetColor_ gives the expected colours for itype 0 and 2, and leaves obj unchanged for other values.